On the bill query screen, executing a sales slip correctly shows "销售单无此操作". The problem is that it leaves a database transaction open afterwards. Later work then runs inside that stray transaction and shares its connection. The same happens for an unknown bill type and when execution throws partway through. Any early exit should leave no transaction open.

In the execute handler of FrmProductBillQuery, BaseProcess.StartTrans() is called before the switch on item.BillType. Case 7 (sales bills) and the default case show a message and return without ending the transaction. An exception thrown inside any case also escapes with the transaction still open. Later operations then probably run on that leftover transaction. I will call BaseProcess.RollBackTrans() right before each early return. I will also wrap the switch in a try/catch that rolls back and rethrows. I prefer this to moving StartTrans below the type check, because exceptions from the real cases need cleanup as well. The commit decision after the switch, which rests on SetSigned, stays as it is.

The test seeds a checked type-7 bill, selects it in dgvBillList, and clicks btnExecuteBill. It asserts that the message appears. It then checks that two BaseProcess.GetDbUtility() calls return different instances. Outside a transaction each call gets its own connection, so distinct instances mean no transaction was left open.